ObreVia's Excel report code still depends on the CyleFen namespace. We want that dependency gone so the project builds without it. The copied report worksheet must keep its localized name and right-to-left setting, and the import success message must keep working.

The report builder copies the first template worksheet into a new XLWorkbook under RscMain.ReportTableTypeWorksheetName, then sets RightToLeft from the current culture. Two things tie it to CyleFen. The first is the using directive. The second is that the copied worksheet is wrapped in a using statement. That disposes a sheet the report workbook still owns, and it probably only compiles against the ClosedXML version that came with CyleFen, where the worksheet is disposable. I keep the copy as a plain local. I leave the existing brace block in place so the body does not need reindenting.

The strings this code and the import need, ReportTableTypeWorksheetName and ItemImportedSuccessfully, come from ValriBex.RscMain. I make that generated class partial and add the two accessors in a separate file. They then survive regeneration, and it does not matter which copy of RscMain used to supply them. The other file that imports CyleFen also drops the directive. I still need to check that nothing else there used it.

A test should build a report from a template. It should confirm that the copied sheet carries the resource-provided name and the culture's RightToLeft value. It should also confirm that the workbook saves without hitting a disposed worksheet.